The story tests hard-code the game length as 30 days when checking how dark the weather station's night sky gets. They also carry stale "Issue N" labels in their summaries. If the configured game length changes, the tests break for no real reason. The expected values should follow the game's actual time settings.

In StoryTests, the weather station check asserts that the alpha of WeatherStation/darkSkySprite is 2f / 30f. The 30 is the game length in days, written in by hand. The tests for devices and needs have the same habit: they hard-code the 8 o'clock start, the 4x fast speed and a repair cost of 4. So these tests only encode today's configuration, not the rule the game follows. I will derive the expected alpha from TimeSettings.GamelengthDays, so it always matches the game's own configuration. I won't bump another literal, because that would drift again.

The class summary also opens with "Issue 9:", which is tracker noise with no meaning in the code. I'll drop that label and keep the description.

The assertion keeps a precision of 3 digits. The test should still pin the darkness at two days in, scaled by the configured length. The -22 temperature and the night alpha of 0 stay exact as they are.